The import classes are cluttered with casts that do nothing, such as converting Environment.TickCount to long before storing it in a long. This noise makes the timing code and the import logic harder to read and review. I want these redundant conversions gone across the import code, with behaviour exactly as it is now.

In both Execute and the method that skips row checks, the start time is read from Environment.TickCount and cast explicitly to long. The elapsed value is computed the same way in the finally block and stored in ExeInfo.SpentTime. TickCount is an int, so widening it to long is implicit, and the cast adds nothing. When the subtraction is written without the cast, the int TickCount is still promoted to long because spentTime is long, so the result is the same. The case where TickCount wraps behaves as it does today. This cleanup neither fixes it nor makes it worse. I could switch to a Stopwatch, but that changes semantics, so it is out of scope here.

The same kind of cleanup applies in the sibling import class. It casts this to ICommandCaller when building MatrixCommand, and it casts Items[j].Target to DataField. Before I drop those casts I still need to confirm that the class implements ICommandCaller and that Target is already typed as DataField. A test should show that the project still compiles and that SpentTime is still set on both the success and failure paths.